The quest form for troop-building quests misbehaves in two ways. Once a quest needing a single troop marks troop construction as in progress, the flag sticks even after the form is reused for a different quest. Also, the instant-finish boost does nothing when only a troop order is pending and there is no required scene object. Both should work correctly per quest.

Right now `_troopConstructionInProgress` is set to true in `UpdateProgress` whenever the troop completion has `_requiredAmount == 1`. Nothing clears it. `Set` already resets per-quest state: it sets `_restarted`, assigns `_questStateRef` and resets `_requiredUserRef`. So a form reused for another quest inherits the stale flag. The natural fix is to clear the flag in `Set` next to the other resets. I'm not resetting it inside `UpdateProgress`, because the existing comment says it should stay true once set, and I'll update that comment to match.

In the boost path, the code returns early whenever `_requiredUserRef.Get(ctx)` is null, even if `_requiredTroopOrderRef` is set. A pure troop-order quest therefore never reaches the troop-order handling below. I'll return only when both are missing. When there is no scene object I'll use `BoostTypeId.InstantTroopsOrder` instead of calling `GetBoostTypeId` on null. Code after this point that uses `requiredObject` may now see null and probably needs a look. Tests should cover two things: calling Set on a new quest clears the flag, and a troop-order-only quest gets the InstantTroopsOrder boost type.